When old settings are migrated to the new format, a chat command's trigger keyword keeps its leading "!" (for example "!hello"), so the migrated command does not match as the user expects. Migrated command keywords should hold the bare command name, and the migration test should check this.

The migration builds a Command trigger from an old entry and copies rt.triggerName straight into tk.Keywords[0], with the ExactMatch pattern. The old settings keep the command with its "!" prefix, so the new trigger gets "!hello" as its keyword. It probably ought to be the bare name, which is what the Command trigger type seems to expect. I'll fix this at the migration step with TrimStart('!'). Changing the matcher to accept both forms would widen behaviour for every user. TrimStart takes off all leading "!" characters. A name with no prefix passes through unchanged.

The migration test already checks that the command's TwitchChat operation and chat message come through. I'll add an assertion that command.Trigger.KeywordsIncludings[0].Keywords[0] equals "hello". That pins down both that the prefix is gone and that the rest of the name is kept.